Several drawing routines in the toolkit build rounded-corner paths using four separate local variables, one per corner. Every one of them is just a copy of a single radius value. The same happens with a few other throwaway locals: a colour that is stored only to be returned, two names for one Region, and a bitmap alias. This makes the code look as if each corner can have its own radius when it can't. It also hides the fact that the two region names share one object. I'd like these routines tidied so they say what they actually do, with identical rendering.

In createPath the radius is first clamped with Math.Max(radius, 1). It is then copied into radius_TopLeft, radius_TopRight, radius_BottomRight and radius_BottomLeft. Nothing ever assigns a different value to any of them. The four AddArc calls read those copies, so every corner already uses the same clamped radius. Likewise, the colour-parsing method puts the result of Color.FromArgb into theColor and immediately returns it. The other border-path builders follow the same pattern under different names (offsetTopLeft, size/topRightCornerSize, xTopLeft…). The progress-style fill has upperRegion and lowerRegion both pointing at the one Region. Its own comment has to explain that an Exclude on either affects both. The animation code aliases start as bitmapToDraw1.

I plan to substitute radius (or this.radius) directly into each AddArc call, and to return the FromArgb expression directly. I could instead keep per-corner fields and expose them, but nothing asks for independent corners. That would add API surface without a requirement. In the fill code I'll use region directly and cut the comment back to what still explains intent. The in-place Exclude between the two FillRegion calls keeps the existing aliasing behaviour, just stated honestly. The Max clamp in createPath must stay ahead of the arcs. The per-routine offsets (-1, -2, -3) and the start angles must be kept exactly. A related FillRectangle call rebuilds e.Bounds field by field, so passing e.Bounds itself is equivalent.

Behaviour should be pixel-identical. A test could render each affected control at a fixed size with a known radius, such as radius 6 with ItemHeight 22, and compare the outputs. It could also assert the GraphicsPath points for createPath with a radius of 0, where the clamp to 1 still applies. For the colour parser, a test should confirm that input with fewer than two commas still throws ArgumentOutOfRangeException and that an out-of-range part still throws ArgumentException.